After an update, or after an update fails, the updater tries to relaunch Bralenix.exe by bare name. That only works when the working directory happens to be the install folder. The updater should always restart the application from the folder it updated, wherever it was launched from.

In frm_updt, the FormClosed handler deletes gstr_path + "\update.zip" and then calls Process.Start("Bralenix.exe"). The Catch block in frm_updt_Load calls Application.Exit and then makes the same call. A bare file name resolves against the process's current directory and the search path, not against gstr_path. So if the updater is started from elsewhere, for example by the main app with a different working directory, the relaunch fails or finds the wrong exe. gstr_path is already the folder the zip sits in, so I build the path with Path.Combine(gstr_path, "Bralenix.exe") at both call sites.

I use Path.Combine rather than copying the string concatenation used for update.zip. It handles a trailing separator in gstr_path correctly. Path needs System.IO in scope, so the file's imports still need a check. A test should check that the path passed to Process.Start is rooted at gstr_path whatever the current directory is, and should cover both the normal close and the error path.